The shop scene setup performs a lookup of a "SHOP" child under the `others` root and then throws the result away. It does nothing for the scene and confuses anyone reading the wiring. The setup should contain only lookups that are actually used.

In the shop setup, `At(others, "SHOP")` stands alone as a statement and its return value is never stored. The lines around it use `At` only to feed a result into something else: `ShipPrompt`, `AuraPrompt`, the `Button` calls and `SwitchUI`. So `At` is probably a plain child lookup. The aura buttons that follow pass full paths like "BUTTON_LIST/SHOP1/BTN_F1" relative to `others` and do not rely on that call. I want to delete the statement rather than wire its result somewhere, because nothing in this routine needs it.

The one risk is that `At` has a side effect, such as logging or throwing when the path is missing, or activating the object. I still need to check its body before dropping the call. Nothing else in the routine changes. A test should load the shop scene and confirm that the country buttons, the six aura buttons and the SwitchUI still respond as before.